The menu controller keeps its own toggled record of whether master select is open and writes "open" into `bagState` on alternate calls. That record can drift from the bag's real state, because the method runs on both open and close. The controller should stop tracking the bag and only block tapping. The tile spacing setting should also stop being configurable, since the layout is meant to be fixed.

Today `setIsMasterSelect` flips a private `isMasterSelect` flag, sets `enableTap` to false, and sets `bagState` to "open" whenever the flag becomes true. Nothing in the method ever writes "close". A single missed or doubled call inverts the flag, and the controller's idea of the bag no longer matches the bag. I drop the flag, the write, and the "close" initializer on `bagState`, so the method only disables tapping. Whatever actually opens and closes the bag should own `bagState`. I still need to check that every reader of `bagState` copes with it starting empty in a fresh instance, or that it is set before it is read. It is a public serialized string, so scene values may also matter.

`tileSpace` is an inspector knob for the grid. I replace it with fixed values matching its defaults: x alternates between 0 and 0.5, and y is `totalTileNumber - 1 - i`. I must check that no scene overrides it, or that layout would change. The back button's `closeBag` call probably no longer needs its cast. Tests should pin the tile positions and confirm that repeated `setIsMasterSelect` calls only leave `enableTap` false.